On the AP cash/bank account screen, the save-time validation of the cash account and bank account codes never rejects an unknown code. Any typed code passes and gets saved. The code is also looked up against the wrong source instead of the AP cash and bank accounts that the boxes list. When validation throws an exception, the error is logged and displayed, but the save still goes ahead. An invalid code or a validation failure should stop the save and return an error.

The validation branches on `screenparameter`. "1" checks `COAB_CODECASH` and "0" checks `COAB_CODEBANK`. In both branches the code has its hyphens stripped and is passed to `bnk.GetSpecificBank`. The result is then checked with `Rows.Count < 0`, which can never be true, so "Error: Invalid Bank Account Code" is never returned. I'll change both checks to `<= 0` so that an empty result rejects the code.

The lookup itself also needs to change. The boxes list AP cash and bank accounts, so the check should query that same source. I'll create an `iSherp_Core.AP.IBLCashBank` as `GLSetup.AP.CashBank_BL` once, before the branches, and use its `GetSpecificBank` in both. I still need to confirm that its `GetSpecificBank` takes the same (company, code) arguments and that `GetMaster()` returns a DataSet with the rows in Tables[0]. I also need to check whether the master stores codes without hyphens. The existing `Regex.Replace` assumes it does.

The catch block logs the exception and shows it in `lblError`, but it leaves `strValidate` at "0". The caller probably reads "0" as passed and saves anyway. I'll set `strValidate` to "Error: " plus the exception message so that the caller sees a failure, and I'll update the comment to match.

Tests should cover several cases. A nonexistent cash code with parameter "1" and a nonexistent bank code with parameter "0" should both return the invalid-code error. A valid hyphenated code should pass. A lookup that throws should return a string that starts with "Error:".